Showing the update download window leaks resources and can crash. Each time an icon is supplied, the bitmap copy and its GDI handle are never released, so repeated update checks slowly use up GDI handles. Separately, if the window object never gets created, the static entry point dereferences it and throws instead of returning a result. The icon should be converted without leaking, and a missing window should be reported to the caller as a cancelled download.

When an icon is passed in, the constructor makes a System.Drawing.Bitmap from it and calls GetHbitmap inline, passing the result straight to CreateBitmapSourceFromHBitmap. GetHbitmap hands back a GDI handle that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. Nothing ever frees that handle, and the Bitmap itself is never disposed. Every window shown with an icon therefore leaks one GDI object plus an undisposed Bitmap.

I'll put the Bitmap in a using block, store the HBITMAP in a local, and release it with DeleteObject from gdi32 in a finally. That way the handle is freed even if the conversion throws. It is safe to delete the handle right after the BitmapSource is built, because WPF has already copied the pixels. There is no managed API that frees the handle, so the P/Invoke declaration goes beside the existing user32 imports. Another route would be to save the bitmap to a stream and decode it, but that changes how the image is produced, while freeing the handle is a smaller fix.

In the static entry point, the code builds UpdateDownloadWindowWPF and calls app.win.ShowUpdateDownloadWindow() with no check. If win was never assigned, and the constructor path that can leave it null still needs a look, this throws a NullReferenceException. Returning DialogResult.Cancel fits how callers already treat a dismissed download. A test should show that the GDI handle count does not grow over repeated constructions with an icon, and that a null window gives Cancel rather than an exception.